Indicator 354 (the comparison of book counts per student and per department) applies its school-type exclusion wrongly. The formula text says the school type code must not be in ('9','24'). The code instead skips every school whose code begins with "9", so those schools get no result. Only the exact code "9" should be excluded, so that all other schools are evaluated as the formula intends.

Right now Formula354 checks `subs(xxlbdm,1,1)!="9"`. That takes the first character of the school-type code and rejects any code starting with 9, not just "9" itself. The next clause compares the whole code with "24". The original formula is `xxlbdm NOT IN ('9','24')`, which is a whole-value membership test. So the two exclusions should have the same form, and the prefix check is the bug. It also treats "9" and "24" differently for no reason. I am replacing it with a plain `xxlbdm!="9"`, which mirrors the existing "24" clause. I am keeping the `subs(dwdm,11,1)!="X"` check as it is, because the formula really does take a substring of the unit code there. The doc comment currently describes the prefix behaviour, so it has to change to say the whole code must not equal "9".

Tests should check that xxlbdm "9" and "24" both give an empty result. They should also check that a code such as "91" or "9X", which is excluded today, now produces "True" or "False" when the book counts are positive. A null xxlbdm would probably no longer go through subs; whatever happens there is worth confirming.